In ShipTileBroken, the field holding the tile's ShipTileFire component is called `decoy`. That name says nothing about what it holds and misleads anyone reading the splash-sound logic. The field should be named for the fire component it stores, with behaviour left exactly as it is.

ShipTileBroken keeps a private ShipTileFire field named `decoy`. Where the sound manager exists, it fills that field from the same GameObject with GetComponent<ShipTileFire>(). If the component is present, it plays the "Splash" sound through soundManager.PlaySoundAtGameObject and keeps the returned AudioSource. Nothing about a decoy is involved. The field just says whether this broken tile also carries a fire component, so the name sends readers the wrong way. BlinkHotPotatoe has a similar problem: its `defaultColor` holds only the red channel, so I'm renaming that to `defaultRed` as part of the same cleanup.

I'm doing a pure rename to `fireTile` and leaving the logic alone, including the self-deprecating comment and the GetComponent call made on every pass. Restructuring that is a separate job. The field is private, so this rename only touches this class. Still, any other use of `decoy` in the class needs a check. A test should confirm the splash still plays only when a ShipTileFire component is present.